The inline barcode widget only accepts codes from the camera scanner. Users with a keyboard-wedge scanner, or who need to type a code by hand when the camera cannot read it, have no way to enter one. They need an entry box beside the scanner that submits the code like a scan.

Today the inline widget builds a VBarcodeScanner, adds it to VStack, and routes its ScanOccurred through HandleScannerResult into HandleBarCodeResult. Nothing else feeds that handler, so a code that arrives as keystrokes has nowhere to go. I'll add a VTextBox to the same stack, keep it as a Typed property on the view, and hide it when IsReadOnly is set. When its edit ends, I'll pass the trimmed text to HandleBarCodeResult and clear the box so the next code starts fresh. I'm using the edit-ended event rather than reacting to each text change, because a wedge scanner types one character at a time and only Enter marks the code as complete.

The Windows page has to supply a real TextBox. It should attach that box to inline.Typed and raise OnEditEnded when Enter is pressed. Per the comment, losing focus also ends the edit, which probably means an empty box can fire the handler with an empty or null string. HandleBarCodeResult's handling of that still needs a look. A test should pin down three things: Enter passes the trimmed code to the scan handler, the box is empty afterwards, and the box is hidden in read-only mode.